When a transfer is sent, FZPosting records the receiver (the yanshouid argument) in BillIndex's InputNo column instead of the receiver column. Anything reading the bill's receiver therefore finds nothing, and InputNo is overwritten with a value it was never meant to hold. The sent bill should carry its receiver in ReceiverId.

FZPosting runs an update on BillIndex for the bill's vchcode. It sets STypeId, EtypeId and InputNo, and wraps each in coalesce(nullif(@x,''), column), so an empty or null argument keeps the existing value. The receiver comes in as yanshouid and is bound to @y, but it lands in InputNo. The doc comment even names InputNo as the receiver. That is a mistaken column mapping, and the fix is to point the @y assignment at ReceiverId. The parameter names stay as they are.

I will keep the same coalesce/nullif pattern so that an empty yanshouid still leaves ReceiverId untouched. I will also correct the summary comment. A test that reads the sender and receiver back should select ReceiverId and expect "1|s9|e2|e3". The second FZPosting call should still return false. ReceiverId probably already exists on BillIndex, but that needs a check. Any other readers of InputNo for the receiver also need a look.